The relationship manager panel misbehaves after failures. When an edit operation throws or fails to execute, the tree is still updated as if it succeeded, and code later reads ObjectIDs from rows that were never written. The panel also crashes when the same feature class appears through more than one layer, when a relationship row points at a master or collection rather than a child, or when ObjectIDs are 64-bit. Removing a collections table unlinks the wrong geodatabase, and cached tables are never released on reset. The tree should reflect only what was actually saved.

The common pattern in the remove handlers is a try/catch/finally around ExecuteAsync where the catch shows a MessageBox and falls through. After the finally calls SetBusy(false), the code takes _lockObj and rewires the tree: it orphans slaves, adds candidate slaves back to masters, deletes the parent collection node. The comments already admit this runs even after an exception. The simplest fix is a return in each catch. The finally still runs, so the busy state is cleared either way. The create paths have the same problem in other forms. In the add-equipment command, the DialogManager error and return inside the QueuedTask lambda only leave the lambda, and the code after the await then reads ObjectIDs from unexecuted tokens. I'll set a local bInsertFailed inside the lambda and return after the ambiguous-slave message, before the lock. Where a single RowToken is produced, I'll set token to null on a failed Execute or an exception, so later code that probably checks the token doesn't treat it as real. For member insertion I'll reset iRelationshipCreationCount to 0 in both failure branches, because the tree update is gated on that count being positive.

The lookup build uses m_relationshipObjectLookup.Add keyed by GlobalID. The layerKey dedupe only helps when a second layer over the same class has the same definition query, so two differently filtered layers throw on a duplicate key. I'll switch to TryAdd. For masters I'll also adopt the existing node, so later AddMaster and display calls use the one object that is in the lookup and relationships don't end up split across twin nodes. For slaves, keeping the first node is enough.

When relationship rows are resolved, the destination is cast with as to S57RelationshipChild. If it resolves to a master or collection, rSlave is null, and AddSlave plus the Parent assignment would fail or corrupt the tree. Skipping that row with continue seems right. A mistyped destination is not something the panel can display as a child anyway.

For collection members the OID is read with a hard (int) cast, which throws when the field holds a 64-bit value. Convert.ToInt64 handles both widths. I should still check that the OID property on the child accepts a long.

On layer removal, the PLTS_COLLECTIONS branch compares only the raw table name, and the comment notes that only the first geodatabase entry is unlinked. With two geodatabases both exposing that table, removing one can unlink the other. I'll skip any S57GdbRelationships entry that has no eCollectionsGroup with a relationship whose FeatureMapMember is this exact standaloneTable. Reference equality on the map member is the right identity here, since names can collide. The reset path clears several dictionaries but leaves m_mapFRELTables and m_mapCollectionTables holding open Table handles, so I'll dispose each (null-tolerant) and clear them. The fire-and-forget FilterCandidateSlavesAsync calls drop exceptions silently, so I'll attach an OnlyOnFaulted continuation that writes to debug output rather than awaiting inside the lock.

Tests should pin down several things. A forced exception in each remove path must leave the tree unchanged. A failed equipment insert must add no nodes and read no ObjectID. Two layers with different definition queries over one class must load without throwing and share a single master node. A relationship row targeting a master must be skipped. A 64-bit OID must load. Removing PLTS_COLLECTIONS from one of two geodatabases must unlink only that one.